Callers who want a query plan must go through `RqlParser.TryParse` and unpack a diagnostic, even when they would rather have an exception. I want `RqlParser.Parse(text)`, which returns a plan checked the same way as a plan read from JSON. On failure it should throw with the error code and span, and add a hint when the input holds a second query. Also, `set` targets like `$ref` are still accepted when they should be refused.

Today the parser has `ParseValue` and the non-throwing `TryParse`, but nothing that simply throws. I'll add `Parse`, which rejects null text with an `ArgumentNullException`. It then runs `ParseQuery` and passes the result through `PlanCodec.ValidateStructure`, so a parsed plan meets the same structural rules as one decoded from JSON. On an `RqlException` that has a position, I ask `SecondQueryLine` whether the error's start falls on a line that begins another query. If it does, I rethrow with the same code, message and span, plus the hint "separate queries with ';'". Putting this in an exception filter keeps every other error untouched. `TryParse` probably needs a look so its diagnostics stay consistent with `Parse`. Tests should pin down the canonical JSON of a full pipeline (`limit 5` becomes `first` with n 5) and the `unknown-stage` error at 10..15 for "Players | bogus".

The `set` target check rejects paths that contain `SegmentKind.Filter` segments, but the thing to refuse is meta segments such as `$ref`. A path like `a.b[0]["k"]` must still be accepted as a target. So the check will test for `SegmentKind.Meta` instead, and the comment will match. A parser test should show that index and key segments in a target produce the expected `assign` JSON, and that a meta target raises the "set target must be a member path" error.